When two reconnect requests for the same session arrive close together, both can pass the "already in progress" check and run the full reconnect in parallel. A request that starts while another is running should be dropped with the existing trace message, and the in-progress marker should stay set until the first request finishes. That way the session is reconnected once, not twice.

Right now ProcessReconnectRequest checks _activeReconnections.ContainsKey and calls TryAdd as a separate step, and it never looks at TryAdd's result. Two requests can both see the key absent, and then both go on to fetch the context and reconnect. There is a second problem in the finally block. It always calls TryRemove. So when a duplicate request returns early, it clears the marker that the first request still holds, and a third request could then slip through. I'll make TryAdd the check itself, since it is atomic on the concurrent dictionary, and remember whether this call registered. The finally block will remove the entry only in that case. Adding a lock around the check would also work, but the dictionary already gives me this guarantee.

The IPC entry point in the other reconnection class has the same check-then-add pattern, so it gets the same TryAdd-as-check fix. A test should hold the first request inside the store fetch and raise a second begin-reconnect. It should then wait for the "already in progress" trace and assert that IsReconnectionInProgress is still true. After releasing the first request, the marker should clear and the store should have been called exactly once.